The Business.Objects files in the SiplacePro proxy carry a lot of using directives for namespaces they never touch, such as Diagnostics, Security, Plugins, Utilities and the GetTypeInformation namespace. This clutters the headers, hides the real dependencies of each class, and makes refactoring harder. I want these files to import only the namespaces they actually use, with no change to behaviour. The same kind of cleanup is going on across the neighbouring proxy files.

This file's header imports Common.Proxy.Diagnostics, Common.Proxy.Security, Architecture.Plugins, the SiplacePro.Proxy.Attributes namespace, BusinessObjects, Utilities and Utilities.GetTypeInformation. As far as I can tell, none of the types in the class body comes from them. What the body does depend on is logging, the architecture attributes, base classes, collections, interfaces, objects, rollback, types, the business interfaces and types, and the contract namespaces. Those stay. The unused imports probably piled up over time, and they now make the file look coupled to subsystems it has nothing to do with.

I remove only the directives for namespaces nothing resolves against, and I leave the rest of the header's order alone so the change stays easy to review. One edge case is extension methods or attributes that are used without their namespace appearing anywhere in the code. Dropping Utilities or the Attributes namespace could break overload resolution or an attribute lookup that only resolves through that import. So I'll rely on the compiler and IDE's unused-using analysis rather than reading by eye. The same pass applies to the sibling files in Business.Objects and Architecture.Objects. Nothing needs a new test. The check is that the solution still builds cleanly with no new warnings and that the existing test suite passes unchanged.